Several tests need to run against a temporary, edited copy of the data folder. Each one currently repeats the same block of code that copies the folder, points Application.DataRoot at the copy, and then restores it and deletes the copy. This duplication is hard to maintain and easy to get subtly wrong. The copy-edit-run-cleanup pattern should be written once and shared, so each test states only what it changes.

WithSupportedVersions copies every file under Application.DataRoot into a fresh GUID-named folder under the temp directory. It then rewrites min_version and store_version in config/supported_versions.json and swaps DataRoot to the copy. The action runs inside a try/finally that restores DataRoot and deletes the copy. The bundle-corruption test elsewhere repeats the same copy, swap and cleanup, differing only in the edit it makes. The shared Game.WithDataCopy(edit, action) helper holds the whole sequence, and here I pass the version rewrite as edit and the caller's action as the run. Keeping two separate delegates, rather than one callback that receives the path, preserves the current order: the edit runs before DataRoot points at the copy. That way the edit cannot accidentally read through Application.DataRoot.

The edge cases stay the same. If the edit throws, that happens before the try, so DataRoot is never swapped. The copy probably stays on disk in that case, just as it does now. Behaviour should be identical, so the existing version tests and the corrupt-bundle test are the check. They must still pass, and DataRoot must be restored afterwards so later tests still see the real data.